In the flow business service, paged lists of flows and flow nodes report a total that does not match the filtered rows, so paging shows the wrong count. Opening a flow for editing by ID loads any flow, even one another user owns. A single-record audit also goes ahead when the record is not waiting on the current user's roles. Totals should follow the filter, editing should be limited to the owner, and single audits should match batch audits.

Today the list methods build the page with FetchPageList(queryObj, query) or FetchPageList(fw_flownode_obj, query) but compute Total with FetchCount(query), which takes no filter object. The count probably covers the whole table, not the filtered set. I'll pass the same object to FetchCount for both Fw_flow and Fw_flownode, matching the related services that get the same fix. In the edit-load path, the code fetches Fw_flow by ID and only checks for null. I'll extend that to reject a fetched flow whose USERID differs from _currentUserService.GetCurrentUserID(). It returns the existing "无此ID!" message, so a caller can't tell a missing flow from someone else's. I could add a separate error path, but reusing the not-found branch is simpler and leaks less.

For auditing, when auditAll is not "true", the code calls Process on the history object directly. The batch branch probably limits itself to records waiting for the user's role. To match it, I'll query IS_WAIT_FOR_AUDIT with the current role IDs, flowid, currflownodesn, nextsn and bizstatus from the v_ view named by the flow's CODE, filtered by the BIZID. If the result is not 1, it returns "无权！" before Process runs. The SQL builds values into the string, so I need to check that IintBizID is numeric by then. Tests should cover: totals equal filtered row counts; another user's flow ID gives "无此ID!"; auditing a record not pending for the user's roles fails without changing its state; a pending one still goes through.